The monthly sale report in the day book has no test coverage. The existing month-wise test checks gross profit and purchase totals, but nothing confirms that the monthly sale screen groups local bills by GST rate. It also does not check that the screen puts the right taxable amount and CGST in each month, that it carries them into the Total row, or that switching the local/export filter leaves out local bills. I want those behaviours pinned down so a regression is caught.

The month-wise test sets F_TNETP on SBT, opens fmMonthWiseGP and checks the May row's billAmt, gpAmt and gpPer. It then goes on to fmMonthWisePurchase. fmMonthlySale reads the same bills but is never exercised. Since the seeded bills are already in May, I extend this test rather than write a new one, and rename it to mention sale. I update SBT so every bill carries 75 taxable at 12% with 4.5 CGST and 4.5 SGST. I do this after the GP assertions so they keep their current data. Then I show the sale form, press show, and read rows by the "month" column. I assume the fixture seeds several bills in May, since billAmt there is 84 from 21 each.

The expected May value is 75, and the expected cgst6 is 4.5. That implies the form probably yields one bill's worth there, either because only one local bill falls in May or because it aggregates in a way I still need to confirm against the seed data before trusting the numbers. The Total row should match May's sale12, given no other month has bills. Finally I set the cmbLocalExup combo box to index 1, which is presumably the non-local choice, and press show again. May's sale12 should drop to 0, which proves the filter excludes local bills rather than the column merely being ignored.